In a property getter that decides whether the current form was pushed from CRM, the result is held in a local variable named only `flag`. That name says nothing about what it tracks, which makes the logic harder to read and review. The variable should be named for what it means, and behaviour must stay exactly the same.

The getter starts a local `flag` at false. It looks up the parent form view with `GetParentFormView`, using the `ParentPageId` from the open parameter. If there is no parent, it sets `flag` to true. Otherwise it sets `flag` to true when `parentFormId` equals "CRM_StoredCard", "CRM_ReceivableNote" or "CRM_GuestCard", compared with `StringComparison.CurrentCultureIgnoreCase`. Then it returns `flag`. The comments already describe this value as a CRM push, but the variable name hides it. I will rename the local to `isCRMPush` so the code matches its comments.

I considered going further, for example returning the boolean expression directly or folding the null check into it. That would change the shape of the code and blur what the comments explain, including the deliberate choice that a missing parent counts as a push. So I only rename the local. The comparison mode, the three form Ids and the null-parent rule all stay as they are, so existing tests of this property should pass unchanged. Because the variable is local, nothing else needs updating.